In GroundPiece, the code that samples a ground point at a given x is hard to read. It copies x into a redundant local and uses terse names like dox and wi for the interpolation step. Make it clearer so the segment math is obvious to future readers, without changing how ground points are computed.

The method checks that x lies strictly between 0 and the last map point's x. It then walks mapPoints until it reaches the first point whose x is not less than x. For that segment it computes a parameter t from how far x lies past the previous point, divided by the segment width. It feeds t to BezierUtility.BezierPoint, with control points offset two units right and left. The copy of x into xOffset is never modified, so it adds nothing. The names dox and wi hide what they measure.

I'll compare against x directly and rename the two quantities to along and width, leaving t, the loop, the bounds check and the Bezier call exactly as they are. This is a pure rename, so behavior stays identical. That includes the existing edge cases: x at or outside the range returns Vector2.zero, and a zero-width segment would still divide by zero. A test should confirm that sampled points at segment interiors and boundaries are unchanged.